The `toLeft` method on the Level058 shaiba takes a parameter named `speed`, but the value is really a distance. It is subtracted from the local x position, and the tween always runs for 0.5 s. The name misleads callers and readers. The parameter's name should match what it does, and behaviour should stay the same.

Right now `toLeft(float speed)` starts a `TweenPosition` over a fixed 0.5 s. The tween target is `localPosition.x - speed`, with y taken from `localPosition` and z taken from `transform.position.z`. The value is never used as a rate, so "speed" is wrong. A comment already has to say that the argument is a distance, and that is a sign the name is the problem. Renaming the parameter to `distance` lets the comment become a short note instead of a correction. The same cleanup is going through other controllers, with names like `monkeyIndex` and `point`.

This is a rename only. The tween call, its 0.5 s duration and the mixed local and world z all stay as they are. I won't touch the z mixing here, though it may need a look later. C# callers pass the value by position, so they are probably unaffected. I still need to check for named-argument calls, or UnityEvent wiring in scenes that might depend on the parameter name. A test should confirm that the tween target x is still the current local x minus the argument.